The GUITester scene has no test coverage. Its toolbar should switch from "Tab One" to "Tab Two". While the mouse button is held, a cube should follow the pointer, and it should stay where it is once the button is let go. A cursor icon should track the mouse. A second cube, once clicked, should keep following the pointer. These behaviours should be locked down by tests so that regressions in mouse handling show up.

The screens tests already drive menus through Load, Click and Shows, and they assert on StandIn.loadedLevel. None of them moves the mouse between frames, and none checks where objects end up on screen. I'll add two small static helpers. The first projects a named object's world position through Camera.main.WorldToScreenPoint. The second sets Input.mousePosition, with z set to 0, and steps one frame. With those, the test can put the mouse on the DragCube, Hold "mouse 0", move, and check the cube's screen x and y to zero decimal places. It then Releases and moves again, and checks that x has not changed. I'd rather compare in screen space than in world space, because that is what the scene promises and it does not depend on the camera's depth.

For the follow cube, a single Press rather than a Hold has to be enough, so the test presses once and then moves elsewhere. Hold and Release also have to be usable from the script driver, so Program gains "hold" and "release" commands. The "axis" command there now has to accept axis names that contain spaces, such as "Mouse X". The player tests will use mouse axes too. The toolbar button is probably found by the "<toolbar_two>" name in Click, and that still needs a look.